The TMEM configurator view no longer matches the shared libraries it depends on. The undo/redo command set has been reduced to a single commit-style command, and the predefined trigger app that this view used as its ETA default now goes by its ETA name. Wherever this view records an edit, reacts to undo/redo notifications, or chooses a default trigger app, it still uses the old names. The view must build against the current libraries. Adding or removing trigger elements, batch loads and ETA updates must still create the same undo entries. New or invalid triggers must still default to the ETA app.

This view talks to the undo/redo system in two directions. The switch in its undo/redo handler refreshes `SensorZones.Items` for Redo, Remove, Ignore and `Change`. Several places raise events through `Root.RaiseUndoRedoEvent`, and all of them currently pass `UndoRedoEventArgs.UndoRedoCommands.Add`: the add-trigger path (the "str_New … str_TriggerElement" message), the remove-trigger path (the "str_removed" message), and both branches that finish a `BatchBackgroundWorker` load with `undoInfo`. The neighbouring views are moving from `Commit`, `Do`, `Execute` and `AddTransaction` to one `COMMIT` member. So the library's `UndoRedoCommands` has probably been reduced to that member, and `Add` and `Change` are probably gone.

The trigger app has the same kind of problem. Five places use `PredefinedTriggerApps.trap1`. The new-trigger setup assigns it after setting `VehicleClassesBits` to `ushort.MaxValue`. The ETA update loop forces it onto every changed trigger, and there it already carries the comment "ETA for uS". When the trigger belongs to `refZone`, the same loop calls `activeTPS?.SelectApp` with it. The invalid-key branch passes it to both `tpsTrigger` and `tpsTriggerContext`. The comment suggests `trap1` was only ever the ETA preset under another name. I will point all five at `PredefinedTriggerApps.ETA` and keep everything around them as it is: the `isCombinedTriggerSettingsHandlerEnabled` guard, the `refZone` containment check, and the call to `BitsToVehicleClassListAndTriggerApp`.

For the raised events, I map every `Add` to `COMMIT` and leave the message strings and their `string.Format` arguments exactly as they are, so the undo history text does not change. I considered creating separate commands for adding and removing, but the enum does not offer that split. The other views are also collapsing onto `COMMIT`, and a local mapping would only hide the mismatch. In the handler, I replace the `Change` case with `COMMIT`. The zone list then refreshes after this view's own commits and after commits raised elsewhere, which is what `Change` probably covered. I still need to check whether any other raiser in the project used `Change` with a meaning that `COMMIT` no longer carries.

There are edge cases. In the batch-load branch, `CommitChange` runs with "#noUndoRedoEvent" for each sensor and then one `COMMIT` is raised. That must stay a single history entry and must not become one per sensor. The handler's `default` branch must still ignore commands it does not handle. Because `COMMIT` now lands in the refresh group, a burst of commits during a batch could trigger repeated `Items.Refresh()` calls. This is probably harmless, but it is worth a look. The null-conditional on `SensorZones` stays, so events that arrive before the view is built do not throw.

Other files have to move together with this one. The other configurator views change their `UndoRedoCommands` members in the same way. They also change `DBMSelection.LowPower13dBm` to `LowPower` and `FrequencyBandRegion.FrequencyBand_2_4GHz` to `Band24GHz`. Where `UndoRedoEventArgs` is imported, it becomes `using static`, because it is a type and not a namespace. Files that now see two `LaneSettings` types get an alias. Unused usings are dropped. None of these edits belong in this file, but the project only builds once all of them are in place.

Tests should check several things. A new trigger starts with the ETA app and with all vehicle classes except static objects. An invalid trigger key selects ETA in both editors. The ETA update sets ETA on every affected trigger but changes the visible editor only for triggers in the reference zone. Adding and removing triggers each record exactly one undo entry with the expected text. A batch load records one entry. Receiving `COMMIT` refreshes the zone list.